Creating a submission through the UCR web service fails, or records wrong rule failures, for incident reports. The rule-failure validation runs on a data source that was never connected to the databases. Validation should use the connection the service already set up, so failures are generated and stored correctly.

Today GenerateIncidentRuleFailures builds an IncidentRuleFailure from the submission key and report key. Before that it creates a new IncidentDataSource, and it then calls ValidateIncidentRuleFailures on that new object. The comment in the code already says the fresh instance never had Connect called. So whatever connection state ValidateIncidentRuleFailures relies on is missing on that object. The instance the service connected is ignored. The fix is to call ValidateIncidentRuleFailures on this instance and to update the comment to say that Connect must have run first. Passing connection strings to the new instance would only repeat setup that this instance already has.

ChargeDataSource has the same flaw in GenerateChargeRuleFailures, so I'll fix it the same way. A test should create a submission through a freshly built web service against seeded incident and charge data. It should then check that rule failures are stored for the reports in range. It should also check that calling the method before Connect is not something callers rely on.